The preview table has to support more than one action per row: grouping files into games, sorting by column, marking what changed since the last preview, pinning a winner, and running a sort on only the games the user ticks. Today the context menu counts as available whenever any row is selected, even when that row allows no actions. The menu should open only when the selected row has something to offer. A preview and a real run should also read the same configuration, so the preview shows exactly where each file will go.

Right now `CanOpenPreviewContextMenu` is true whenever `PreviewTable.SelectedRow` is not null. That was fine while the menu had a fixed set of entries. Now the table works out which entries a row allows, and exposes them as `ContextMenuActions`. A group header, a file that will not reach the destination, and a pinned file each probably allow different entries, and some rows allow none. Tying the flag to `ContextMenuActions.Count > 0` means the menu never opens empty. The table must raise a change notification for `CanOpenPreviewContextMenu` whenever it replaces that list. I still need to check that the table does this on each selection change.

The preview also needs the same `SortConfig` a run uses. The file rows use `config.SourceDir` and `config.DestinationDir` to show relative paths. The tests also check that each previewed `TargetPathDisplay` is where the file lands after Execute. If preview and run each built their own config, the two could drift apart. So I'm putting one `BuildSortConfig` on `MainViewModel`. It works from `Settings.Clone()`, so a setting edited mid-build cannot tear the config. It turns blank or whitespace-only DAT, CHD, category and rating paths into null, so an empty text box means "none" and not an invalid path. It is internal: the execution and table view models call it, and the UI does not. Any existing place that builds its own config should switch over to it.

Tests should cover three things. First, a previewed target path must match the real file location after Execute. Second, with nothing selected, or with a row that offers no entries, the menu flag must be false. Third, blank optional paths must come through as null.